Saving a document that was loaded from XML does not write the translations of its rows as it should, and a failed save still leaves the document marked as in its normal state. Saving should keep the row logic aware of where the document came from. Disposing a document also takes rows out of the cache one piece at a time, which should not happen.

Right now Save switches documentStateMode_ to saving_bd before SaveDocumentDefinition and the piece.Save(true) loop, then sets it to normal whatever the result. Row.Save branches on DocumentStateMode: it checks for loaded_from_XML and loading_xml to decide, for example, whether to sync the default object name. Probably the translation writing of XML-loaded rows depends on that state as well. While the mode reads saving_bd, the rows cannot tell that the document came from XML. So I will leave the state untouched during the save, and set normal only when res is true, next to clearing isNew_ and isChanged_. On failure the document keeps its earlier mode, so a retry runs the same paths again. I still need to check whether anything else reads saving_bd and now never sees it.

In CleanResources the disposed mode is set only near the end, after the localized definitions and pieces are cleaned. The pieces probably check for disposed to skip taking their rows out of the cache one by one, so I move the assignment to the top, right after the disposed_ guard. Tests should cover three things. Saving an XML-loaded document with localized rows writes the translations. A failed save leaves DocumentStateMode unchanged and a successful one leaves it normal. During dispose the pieces see disposed.